The player harness builds scenes without two things the game needs. The big mushroom beds (BigMashroom, BigBambooShoot, BigSerebuMashroom) have no per-spot controllers, and the global layout has no ServerError overlay. So farm facility income and server-error recovery can't be exercised in tests. Both should work as they do in the game.

The harness sets up the farm by adding controllers to known children, for example SuperBigPlantController on each SuperBigSoil_ spot. It does nothing for the three big mushroom beds. BigMashroomManager counts a bed's mushrooms by its children, and DebugHelper harvests spots 0 to 29, so each bed holds 30 spots. I'll add a BigMashroomController to children named 1 through 30 under each bed's BigMashrooms node. That gives 30 spots without guessing at a different naming. Looping over the three bed names keeps it in one place, next to the super big soil setup. The farm income test buys the big mushroom bed with Farm_SetBigMashroomEnable, so these children probably need to exist.

For layouts, each one gets its controller and is deactivated. GlobalLayoutController.OnActiveLayout hides all of the layout's children before it looks up the server-error buttons. So I'll create a ServerError child only for that controller type. The recovery test should pin down that ServerError shows when the server stops, that its ButtonBack returns to BootScene, and that ButtonRetry resends a rename.